When a player has picked a build piece, which takes its resources, and then uses a buildable item such as a WoodenFoundation from the inventory, the piece's resources are lost. The first build should be cancelled and its resources returned. A failed piece or object lookup, or a build object with no BoxCollider, should also fail cleanly and not carry on with broken state.

Today `Build(InventoryRecord record)` starts by calling `TurnOff()`. That hides the current build object but does not give back the resources taken for a piece chosen through `BuildResources(CraftPivot pivot)`. The accept path then places the foundation, and the wood spent on the earlier piece is gone. Calling `Cancel()` here instead should run the same refund path as the BuildPanel Cancel button. I still need to check that `Cancel()` also does what `TurnOff()` did and handles having nothing active. In the two lookup-failure branches the code sends a Splunk exception and then falls through to `TurnOn` with a null object. For the pivot case I will return the records with `CraftManager.DiscardResources(records, 1, true)`, reset `_currentPivot` and return. For the record case I will clear `_activeBuildRecord` and return. The placement check logs a missing BoxCollider but keeps going with a null collider, so it should set `BuildState.Error` and return false.

The test should drop a WoodenFoundation and choose a piece first, which takes Wood. Then use the foundation from the inventory and check that the Wood count is back to 7. After accepting, Wood should still be 7 and the foundation count should be 0.